An admin can create users today, but a user's access cannot be changed after creation. There is also no way to reset a forgotten password or to see who did what. Admins need to edit a user's display name, roles and departments, hand out a temporary password on reset, and read the audit trail, with each event naming the actor.

The DTO file holds UserDto and CreateUserRequest but no records for editing access, resets or audit events. So the API can create and list users, but it has no shape for editing access, returning a reset password or reporting audit events. I am adding three records. UpdateUserAccessRequest carries DisplayName, Roles and Departments, the same as CreateUserRequest minus Username, because a username should stay fixed once issued. TemporaryPasswordDto returns Id, Username and the one-time password, so the admin can pass it on. AuditDto exposes the audit row: Id, OccurredAt, Action, Entity, and optional EntityId, Reason and Changes. Actor is a username rather than a Guid, so the screen does not need a second lookup, and it is null for system actions.

The endpoints that use these records, and the username resolution for Actor, still need to be written elsewhere. Tests should check that a system event comes back with a null Actor. They should also check that an access update replaces roles and departments rather than merging them.